The booking stored procedures generated by this data-access class return extra result sets when some option flags are off. In the flag-driven procedure, turning off Resource, Employee, Patient, User or BookingHistory still runs a query, often repeating the previous one. In the single-booking procedure, the record-linked treatment query runs even when treatments are not requested. Callers read the result sets in the order of the flags they pass, so these stray sets shift everything after them. Each optional query should run only when its flag is set.

The class builds T-SQL procedure text line by line into _commandLine. In the first procedure, each optional section is written as an IF on a flag such as @Resource, @Employee, @Patient, @User or @BookingHistory, followed by three indented statements: SET @Select, SET @SelectBooking = @Select + @Where, and EXEC sp_executesql. The indentation suggests a block, but without BEGIN/END only the first SET depends on the flag. The concatenation and the EXEC always run. When a flag is off, @Select still holds whatever the last enabled section assigned, so the procedure runs that query again. The existing comments already say that only the single statement after each IF is conditional.

This matters because, as the comment near the top says, the caller identifies result sets by the flags it passed and not by name. An unrequested or duplicated set pushes every later set out of place. @BookingHistory has the same problem: its concatenation and EXEC run regardless of the flag. The @Treatment and @SMS sections already use BEGIN/END and behave correctly. In the second procedure, which filters by @BookingID, @Treatment guards only the first treatment SELECT. The record-linked SELECT against Journal runs on every call.

The fix is to wrap each of those sections in BEGIN/END so the SET, SET and EXEC form one conditional unit. In the second procedure, the block should span both treatment SELECTs. Another approach would be to reset @Select to NULL before each IF and rely on the existing behaviour where a null statement makes sp_executesql do nothing. That still issues pointless EXECs and keeps the misleading shape of the code. BEGIN/END matches what the Treatment and SMS sections already do, and it makes the generated SQL read the way it is indented. The comments that describe single-statement guarding must also be rewritten, or they will contradict the code.

The Period section comes first. Its SET @SelectBooking and EXEC still run when @Period is off, which is harmless only if @Select is still null at that point. That probably depends on how @Select is declared earlier in the text, and I should check that before trusting it. The BookingHistory section ends with a blank line before the SMS IF, so its END needs to go after that line. The SMS block that follows must stay outside it. Nested BEGIN/END within the larger procedure body is valid T-SQL. The Treatment section in the second procedure is at top level, so its BEGIN/END goes unindented, matching the surrounding IF lines.

I also need to check how this text reaches the database. If the procedures are created only when missing, existing databases will keep the old bodies. Whatever applies _commandLine must drop and recreate or alter them. Callers that were somehow coping with the extra sets, for example by skipping one, would now misread the results. I should look through the readers of these procedures, although positional reading by flags suggests they expect the corrected behaviour.

A test should run each procedure with various flag combinations and count the result sets returned. The count must equal the number of enabled flags, with Treatment contributing two sets. Turning a single flag off, especially one after Period such as Resource, must not produce a repeat of the previous query. With @BookingHistory off, no history set should appear. With @Treatment off in the single-booking procedure, neither treatment SELECT should appear.